When a matched artifact is shown on the found-artifacts panel, the code that sets its rarity label stores that label in a local named only `a`. Every branch of the rarity switch then writes `a.text` and `a.color`, which makes the block hard to read and easy to misread when someone adds or adjusts a rarity case. I'd like the variable to have a name that says what it holds: the rarity text element. Behaviour must stay exactly the same. The labels, the colours and the card indices that map to each rarity should not change.

Right now, after a correct match, the code increments `CardManager.CM.foundamount` and assigns the matched card's sprite into `FoundArtifacts`. It then fetches the `UnityEngine.UI.Text` component under the matching `FoundArtifactsText` entry into a local called `a`. A switch on `SecondCard.cardIndex` sets that text's string and colour. Indices 3 through 6 become "COMMON" with `rarityColor[0]`. Index 7 is "RARE" with `rarityColor[1]`. Indices 8 and 9 are "LEGENDARY" with `rarityColor[2]`. Index 10 is "MEGA" with `rarityColor[3]`. Indices 12, 13 and 20 are "FESTIVE" in white.

The problem is only readability. `a` says nothing about its role, and with more than twenty assignments to it across the cases, a reader has to scroll back to the declaration to see that it is the rarity label. I'll rename it to `rarityText`, which states exactly what the component shows. The rename applies to the declaration and every use inside the switch, and nothing else changes.

The switch invites a bigger cleanup. Grouping the duplicate cases with fall-through labels, or moving the mapping into a lookup table, would cut the repetition. I'm deliberately not doing either here. Either one changes the structure, so a reviewer would have to re-check every index-to-rarity pairing. A pure rename can be verified at a glance. Restructuring can be its own follow-up.

The local is scoped to this block, so no other code refers to it. Nothing elsewhere needs updating, and the compiler will catch any use I miss. Edge cases stay as they are. Indices not listed in the switch, such as 11 or anything above 10 other than 12, 13 and 20, still leave the label untouched. Whether that is intended probably deserves a look some day, but it is outside this rename. No new automated test is really needed. If one exists or gets written, it should pin down that each listed `cardIndex` still yields the same string and colour on the found-artifact label.